Creating the WireGuard client for kube-connect fails when the abp-wg-easy name does not resolve through the operating system, even though the hosts file holds a record for it. Name lookup can ignore or cache hosts file entries, so wg-easy's API is unreachable. A wrong wg-easy password also surfaces only as a generic HTTP error. The WireGuard client should reach wg-easy at the address the hosts file gives, and a bad password should produce a clear, specific error.

Right now CreateWireGuardClient builds its HttpClient base address as abp-wg-easy plus the port and relies on normal DNS resolution to go through the hosts file. That is the weak point. The record may have just been written, and the resolver may not read it or may have a stale cache, so the session call fails before anything useful happens. I will read the address straight from the hosts file. HostsFileManager already knows where that file is, so I'm adding a FindIpAsync there and injecting HostsFileManager into WireGuardService. FindIpAsync splits each line on whitespace, skips comment lines, and returns the first field of the first record whose names include the host. If there is no such record it returns null, and the code falls back to the plain name so behaviour stays as it is today. It matches whole names only, so a record for a longer name containing abp-wg-easy is not picked up.

The session POST currently goes straight into EnsureSuccessStatusCode, so a wrong password becomes an opaque HttpRequestException. I will check for Unauthorized first and throw an AbpStudioException with the code AbpStudio:WireGuardPasswordIncorrect. Any other failure still goes through EnsureSuccessStatusCode. That localization key probably needs an entry in the resource files, which I need to look at. Tests should cover several things: FindIpAsync with commented lines, a name appearing among several aliases, and the no-match case returning null; and a 401 from the session endpoint producing that exception rather than a generic one.